The action editor components carry `using` directives for namespaces they no longer need. Some of these, such as the Base component namespaces and the state-container and logical-services ones, are probably gone or moved as the editor is made to stand alone. The components should compile cleanly with only the imports they actually use.

This file imports Pelvevan.Blazor.Editor.Components.Base, Pelvevan.Models.Core, Pelvevan.Models.Extensions, Pelvevan.Models.PelvevanUI.Types, Pelvevan.Services.Logical, and Syncfusion's InPlaceEditor and ProgressBar. As far as I can tell the code body relies on none of them. Now that the editor registers its own services and drops old dependencies, stale imports like these either fail to resolve or hide which namespaces the component really depends on. I'm trimming this file the same way as its sibling components. I'm not wrapping or aliasing anything, because a plain removal is the honest fix.

I keep General, Core, Actions, PelvevanModels and Syncfusion DropDowns, since the component probably still uses those types. The risk is an extension method from Models.Extensions being in use without looking like it. So I still need to check that no call site depends on it. The check is that the editor project builds with no unresolved type or method errors.